The filesystem code that reads the device's EEPROM image is full of noise. There are casts that do nothing, temporary variables that exist only to be returned, and local aliases for span parameters. This makes the directory, FAT and EEPROM routines harder to read and review, and it hides the comparisons that actually matter. I'd like this code tidied so it states its intent directly. Behaviour must not change: directory enumeration, class filtering, FAT lookups, free-block counting and EEPROM compare/save must give the same results as today.

The current code repeats a few patterns that add nothing. Wherever it uses the "no directory" sentinel, it writes it as `(byte)Constants.DirNone`. That happens when `FsInit` and `FsClose` reset `filesystemDescripor.DirHandle`, when `FdSetClass`, `FdFindNext` and the offset lookup compare `item.Handle` against it, and when `FdFindNext` returns it. `UsbDirectoryItem.Read` and the method that builds an item from `FdFindNext` both fill a local with an object initializer and then return it. `EepMatchData` and `EepSaveData` copy their `ReadOnlySpan<byte>` parameter into a local `span` and index that. `TableGet` and the FAT scan build a little-endian 16-bit value as `eeprom[cursor++] | (ushort)(eeprom[cursor++] << 8)`.

None of this is a bug. It is clutter, and it makes the meaningful operations harder to see. My plan is to strip each redundant piece while keeping every expression's value and evaluation order the same.

For the sentinel, I'll drop the `(byte)` cast on `DirNone` everywhere. The constants type is probably being tidied at the same time, so I still need to look at how `DirNone` is declared. If it is a `byte` constant, the cast is a no-op. If it is an integer constant whose value fits in a byte, the assignments and the `byte` return in `FdFindNext` still compile through implicit constant conversion, and the `==` comparisons promote both sides to `int` either way. Only a value that does not fit in a byte would change anything, and the compiler would reject the assignments in that case rather than silently change them. I'll leave `(byte)Constants.ClassNone` alone in the `FdFindNext` filter. I haven't confirmed that its cast is redundant, and this cleanup shouldn't guess.

In the little-endian reads, the inner `(ushort)` cast is pointless. C# promotes the shifted byte to `int` before the shift and again before the `|`. So casting the shift result to `ushort` and widening it straight back to `int` yields the same value. The outer `(ushort)` stays because it is what narrows the result. Operands are still evaluated left to right, so the first `cursor++` reads the low byte and the second reads the high byte, exactly as now. In the FAT scan the comparison with `Constants.FatFree` is then made on the same `ushort`.

The span aliases go because `ReadOnlySpan<byte>` parameters can be indexed directly. The loops will use `Data.Length`/`Data[i]` and `data.Length`/`data[i]` with unchanged bounds. The two object-initializer temporaries become direct returns, which keeps the field assignment order the same. That matters in `UsbDirectoryItem.Read`, where the three reads consume the `SpanReader` in sequence: handle, class, then directory info.

Because nothing observable should change, the existing tests for directory enumeration, class counting, open/close and EEPROM round-trips should keep passing untouched. If coverage is thin, I'd want one test that pins `TableGet` on FAT entries whose high byte is at or above 0x80, so the little-endian assembly is checked where sign or width mistakes would show. I'd also want a test where enumeration runs to the end of the directory table, confirming that `FdFindNext` still reports the end of the list as the "no directory" sentinel.